The code that writes file.xml, the list of images to import and files deleted that the pen software's XML import reads, sits inside the main window's private writeXML and reads paste and align straight from the window's setup. It cannot be checked without bringing up the window. I want the same file produced, with the same root attributes, Note elements and image and delete entries, from a place the test project can call directly with its own paths, notes and settings. That way the format can be pinned down and does not drift unnoticed.

Right now writeXML opens the target with File.Create and wraps it in an XmlWriter using the given settings. It writes an Images root carrying paste and align taken from this.setup. If the notes list is not null, it writes one Note per ImportNote, with an Image element for each ImageFiles entry and a delete element for each DeleteFiles entry, each holding the full path in a path attribute. The only inputs it takes from the window are the two setup strings. Everything else is already data from MakeFileList.

So I am moving the body next to ImportNote as an internal static method on MakeFileList, with pasteType and alignType passed in as plain strings. I could just make the window method internal, but tests would still need a window and a loaded setup. Passing the whole setup object would tie the writer to the settings reader for no gain. writeXML stays as a one-line forwarder, so callers in the window do not change. The test assembly has to be granted internal access, which also covers TalreToSetup.Setting(path).

I am also adding a using alias for SendMessage pointing at ZalriRa.SendMessage. Probably this settles a name clash with something else now in scope, but that still needs a check against the rest of the file.

Tests should pin down the element and attribute names: Images with paste and align, Note, Image, and lowercase delete with path. They should check that Image entries come before delete entries inside each note. A null notes list should give an empty Images root that still has its attributes, and an empty paste value, which is the setup default, should still be written. How the writer reports a failed write deserves its own look rather than being carried over unexamined.